Several checklist items in our play-mode test suite still have no automated coverage. Nothing checks that the splash screen appears before the title, that the ShowLogPanel option mirrors log lines on screen, that Escape closes the settings dialog in town, that the region-load debug command moves the town to the typed region, that the FPS and memory overlays appear and hide, or that remote logging (Slack hook, sheet log, editor command client) reaches its listeners. These are dev and QA tools we rely on daily. I want tests that pin each behaviour down so regressions surface in CI.

The test class already drives the game through JobRun. It starts the game, issues "click" and "key" commands, waits a number of frames and checks objects with PlayerLoop.FindActive. A Command helper clicks a debug menu entry by name. The items still uncovered each need their own setup, so I'm adding one test per item and naming each by its checklist IDs (J1, J37, J40, J41, J42).

Two of the new tests have to be in town. A fresh account lands in the tutorials, so I'm writing an InTown helper. It runs a Setup coroutine through Chore.Execute that sends the dev requests DevResetPlayRecordReq and DevSetStageReq with StageNumber 25, then closes and reopens ServerModule so the client reloads the player. The helper polls in steps of 10 frames, up to 300 times, until setup is done. After JobRun.ToTown it keeps pressing Escape while a dialog is open, up to 30 times, stopping once TownPopupSequenceModule.IsSequenceEnd() is true. The popups vary, so a bounded loop fits better than a scripted list. J37 then clicks GameSetting, checks for GameSettingDialog, presses Escape, and asserts that the canvas is gone and DialogModule.CurrentDialog is null. J40 first asserts the current region isn't "RunwayHall", so a pass can't be a coincidence. It then runs the "지역맵 로드" command, types the region into the InputDialog, clicks OK, and checks TownModule.GetCurrentRegionId.

J1 is the splash screen, and I'm combining it with the ShowLogPanel part of J42. JobRun.Start probably skips the splash, so this test loads the "Main" scene directly with SceneManager.LoadScene and clears StoryQuestDB.Data first. At 30 frames the splash logo should be up and the title absent. After 570 more frames the title's Touch object should be showing. A Debug.Log("J42") should then show up as a Text under LogCanvas/Content. Loading the scene by hand leaves root objects behind. The finally block destroys Execution, EventSystem, UIRoot, 2DRoot and Data, then calls GameSystem.Cleanup so later tests start clean. That needs `Object = UnityEngine.Object` to resolve the name clash with System.Object.

J41 turns on UIOptions.ShowFps and ShowMemory through GameSystem.Config. It asserts the overlay text starts with "FPS 6", meaning roughly 60 fps in the editor, and "MEM ". It then turns ShowFps off and checks the FPS text disappears. These options are written to local prefs, so the finally block resets both flags and deletes the DevVariable keys with EditorLocalPrefsAccess. Otherwise they would carry into other tests and into the developer's editor.

The remote logging test uses real loopback sockets, not mocks, because the point is that real requests go out. An HttpListener on a local port collects the path plus the decoded body of each request in a concurrent bag. A TcpListener on 54321 stands in for the editor command host. BuildHostIP points the client at loopback. Once the game connects, the test sends "테스트 로그\n" and reads lines until "[Info] TEST LOG~!! 0" arrives. A null line means the stream ended early, so the test fails. It then waits up to 300 frames for both HTTP posts. The Slack post must carry the text as a JSON field, and the sheet post as form fields kind=Info and text=.... The accept waits up to 10 seconds and reads have a timeout, so a broken client fails the test instead of hanging it. Both listeners are stopped in finally.

The new usings cover what these tests need: System.Collections, System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks and SceneManagement. The command text the game expects, "테스트 로그", and the exact log format are taken from the assertions. I still need to check them against the command client's handler before relying on them.